In sceneManager, the lose handler and the booster-activation code both look up the ball by its "bola" tag. They store it in a local named `gameObject`, which shadows the MonoBehaviour's own `gameObject` property. The booster path also copies values through throwaway temporaries. Clean this up so the code reads clearly, with no change in behavior.

In both places the code calls GameObject.FindGameObjectWithTag("bola") and keeps the result in a local called `gameObject`. Inside a MonoBehaviour that name hides the inherited property for the component's own object. A reader can easily mistake which object is being locked or positioned, and a later edit could hit the wrong one. In the lose handler the local is only null-checked and used to call SetLock(true) on its Pelota component. In the booster code it is copied into `gameObject2`, its position is read, the offset (0, -1.1, 0) is added into `position2`, and that value goes to ShowBoosterPoints with 50 points.

I am renaming the local to `bola`, which matches the tag, and dropping `gameObject2`. The offset sum goes straight into the call instead of through `position2`. I keep the `position` and `localPosition` locals so the intent stays readable. The null checks stay exactly as they are, so when no ball exists nothing is locked and no points are shown or added. The points amount and the order of calls do not change. This is purely local, so nothing else needs updating. A check that losing still locks the ball, and that a booster still shows a popup just below the ball and adds 50 to CurrentPoints, is enough.